The solution window for the fourth task still reads its data through the old short names of the task-4 form: its caption label, the matrix size, the cell value and the computed sum. The task forms across the project are getting descriptive names, so this window has to follow the fourth task's form under its new name and new member names. Otherwise the project no longer builds. The text this window shows must stay exactly as it is: the task caption, the four size and parity cases, and the final sum.

Right now resh4_Load pulls everything from the default instance z4. It copies z4.aa.Text into TitleLabel. It uses z4.d as the matrix dimension and z4.c as the cell value. It prints z4.sum as the answer. Four If blocks split on the parity of z4.d and on how it compares with 15, and each one appends its explanation to SolutionLabel. The form then sizes itself from the auto-sized labels.

The reason for touching this file is the rename going through the rest of the project. main becomes MainForm, z2 becomes SortingTaskForm, z3 becomes MatrixForm, and z4 becomes ArrayTaskForm. ResultForm already reads ArrayTaskForm.AnswerBox and ArrayTaskForm.sum, and MatrixForm now shows ArrayTaskForm instead of z4. The member names for task 4 line up with that: aa becomes TaskLabel, d becomes _dimension, c becomes _cellValue, and sum keeps its name. If resh4 still points at z4, it no longer compiles, so every reference here has to move to the new names.

I'm keeping the access pattern the same: the solution form still reaches into the task form's default instance and does not take the values through a constructor or properties. The other solution forms (resh1, resh2, resh3) are being converted the same way. The new FormsTests class drives the My.Forms default instances directly and resets them, resh4 among them, to Nothing before each test. Changing how resh4 gets its data would be a separate redesign and would break that symmetry. The underscore-prefixed members are read from outside their form, so I still need to check that ArrayTaskForm declares _dimension and _cellValue with enough visibility for resh4 to see them.

The logic itself must not change. The first block runs for an odd dimension up to and including 15. It reports the diagonal as the cell value and the rest as its negation, so for a dimension of 3 and a value of 2 it gives (9 - 3) * (-2) + 3 * 2 = -6. The second block covers odd dimensions above 15 with the signs swapped. The two even blocks use < 15 and > 15. Fifteen is odd, so no even dimension falls between them, and exactly one block runs for any value. The even blocks explain that the cells above and below the diagonal cancel out, and they print sum as the diagonal total. The final line prints sum again as the matrix total. The conditions use And, not AndAlso, which only matters for short-circuiting and has no effect here. I'm carrying the conditions over exactly, along with the odd mixing of &= and += in the even branches.

The explanatory comments mention z4.d and z4.c by name, including the worked example. I'll update them to the new names so they don't describe members that no longer exist. The Russian output strings stay untouched.

For testing, the existing test covers only task 1 through MainForm. A useful addition would open ArrayTaskForm, give it a known odd dimension of 15 or less and a known cell value, open resh4, and check that the last line of SolutionLabel carries ArrayTaskForm.sum and that TitleLabel matches ArrayTaskForm.TaskLabel. It's probably worth one even-dimension case as well, to confirm the "Поэтому сумма элементов главной диагонали" line appears. That depends on how the form picks its dimension, which I still need to look at.